Two mission problems need fixing. The mission text for the "use ultimate" mission (case 27) runs the label straight into the count with no space between them. Mission id 29 also has type 6, and the per-game count for type-6 missions updates it wrongly, so its progress comes out incorrect.

Every other mission text case puts a separator between the label and _soluong, so the text reads cleanly. Case 27 concatenates UseUltimatestring directly with _soluong, which glues the word to the number. Adding " " between them fixes it. This only holds if UseUltimatestring has no trailing space of its own. If it does, the text will show a double space, so the localized value is worth a quick check.

In the loop over nhiemvu, every mission with type == 6 enters the "number played" block, and inside it id 25 gets special handling. Mission 29 shares type 6 but probably tracks something other than games played. I am excluding it in the condition itself, with _nhiemvu.id != 29, rather than adding one more id branch inside the block. That keeps the existing handling of 25 and the other type-6 missions as it is. Mission 29's real progress probably needs to be credited somewhere else, and that still needs a look. A test should confirm that finishing a game no longer moves mission 29, that other type-6 missions including 25 still do, and that the case 27 text shows the space.